In settings, the checkbox that makes new transactions default to today's date (otherwise the latest transaction's date) fires the handler for the input-verification option when toggled. The two options get mixed up. Toggling the date checkbox should affect only the date-suggestion setting.

In the designer code, chkVerifikationDatum's ToggleStateChanged event is wired to ChkVerifieraInmatningToggleStateChanged. That is the handler named for the input-verification checkbox. So toggling "Föreslå dagens datum för nya transaktioner" probably updates or reacts as the verification setting would, and the date preference itself is never handled. The cause looks like a copy-paste when the second checkbox was added. The fix is to point the subscription at a handler named for this control, ChkVerifikationDatumToggleStateChanged. I won't add branching inside the shared handler to tell the two senders apart; each checkbox gets its own handler.

The handler has to exist in the code-behind and persist the date-suggestion setting. If it doesn't exist yet, I need to add it. I also need to check that the verification checkbox still uses its own handler. This fits a wider cleanup of misleading designer names such as radioLlsNej, grpBoxReports and pnlSectionExpensesNew. A test should toggle the date checkbox and check that only the date setting changes, while the verification setting stays the same.